Closing a rewarded video currently grants a vine even when AppLovin never approved the reward, so skipped videos still pay out. A vine should be granted only when the reward is approved. Also, when a rewarded video fails to load, the game should try to load another.

Right now onAppLovinEventReceived sets the "maio" PlayerPrefs flag when a HIDDENREWARDED event arrives. CatCollection checks that flag in its update, clears it, and adds one vine. So the grant is tied to the video being hidden, not to the reward being earned. The REWARDAPPROVEDINFO branch is empty, and the LOADREWARDEDFAILED branch does nothing, so after a failed load no new video is requested. I'll set the flag in the REWARDAPPROVEDINFO branch instead and keep HIDDENREWARDED only for reloading. I'll also call AppLovin.LoadRewardedInterstitial(null) on LOADREWARDEDFAILED.

The flag handshake with CatCollection stays the same, so only its comment needs to change. The comment here should be updated too. The test should send HIDDENREWARDED on its own, wait a frame, and check that VineCount stays at 11. It should then send LOADREWARDEDFAILED and check that another "rewarded video ready" line appears in the output.